The CRM service tests only partly cover distributors and suppliers. Nothing checks that looking up a parent distributor by keyword returns only a distributor that is valid and audited. Nothing checks what a distributor update does to its state, remark, charger name and organ name. On the supplier side, the exact-name existence check and the name query for dropdowns are not tested. The supplier test also reads the raw repository instead of the service. I want tests that pin these behaviours down, so that regressions in channel setup and supplier lookup show up early.

The distributor test currently finds an organ, updates its address, then calls SetState with remark "资料不全" and state 2, SetBlacklist 0 and SetIsAvlid 1. It reads the record back and checks each field. That covers the setters one by one. It says nothing about how they combine in GetParentDistributroByInfo, and nothing about CrmDistributorsService.Update.

I want the parent lookup checked at both ends. Before anything is set, GetParentDistributroByInfo("成都") should come back empty. After SetIsAvlid(1) and AuditDistributors with State = 2, it should return exactly one entry whose OrganId matches the organ. The comment on that block says a parent must be valid, audited and listed. I take "listed" to mean not blacklisted, and I am relying on the fixture default there, which probably still needs a look. Once the audit sets state 2, the old SetState call to 2 proves nothing, because the value would already be there. So I move it to state 3 to keep it a real check of SetState. The IsAvlid assertion on the reread record can go, because the parent lookup now depends on that flag.

Next is Update. It is called with a padded charger name, " 赵七 ", and an OrganModel carrying a new organ name. Afterwards I expect state back at 1, remark cleared to an empty string, the charger name trimmed to "赵七", and the organ's name changed to "成都国旅" through OrganService. The empty string matters. The test should pin down that the service clears the remark rather than leaving it null or keeping "资料不全". If the service turns out to store null, that is a question for the service, not something to loosen here.

For suppliers, the test reaches into IRepository<Crm_Supplier> to read back stored values. Reading through CrmSupplierService.GetModelByCode keeps the test at the service boundary and exercises the model mapping too. The existing checks stay the same: name and charger are kept when empty, the address is updated, SupplierEName is null, and IsAvlid becomes 1 after UpdareAvlid.

I also add IsSupplierNameExists, and the point is exact matching. "四川航空" must be found and "四川" must not, so a substring match would fail the test. QuerySupplierName("航空") should yield a single pair whose Key is the supplier code, next to the QuerySupplierList check that already exists. This is a test-only change, so the service methods themselves stay as they are.